The background clouds in both the menu and gameplay scenes drift left to right and reappear on the left. We want them to travel right to left, leaving off the left edge and coming back in from the right, so the sky moves the other way. Separately, the full-screen fade drawn while the camera's fade timer is running should actually pass the copied scene through the fade shader, the same as the other full-screen post-effects.

Both cloud loops in the update code move each cloud by its entry in cloudSpeeds times elapsed seconds. They reset a cloud to X = -600 once it passes 1300, which only works for rightward motion. For leftward drift the check has to flip: once X drops below -600 the cloud jumps to 1300, keeping its Y. I keep the same -600 and 1300 bounds so the off-screen margins stay as they are. The condition only fires if the speeds are negative, so I still need to confirm where cloudSpeeds is filled and that those values are negative. With positive speeds the clouds would drift right and never wrap. Both loops need the identical edit or the two scenes will disagree.

The fade block resolves the back buffer and begins spriteBatch in SpriteSortMode.Deferred, then sets alpha, ViewportSize and MatrixTransform on FadeEffect. In Deferred mode the batch installs its own shaders when it flushes at End, which probably displaces the custom effect's pass, so the fade shader never really applies. Switching to SpriteSortMode.Immediate makes the batch set its shaders at Begin, so the FadeEffect pass begun afterward is what draws the sprite. The same switch is going into the menu, movie and light-shaft effect code, and I'll keep their ordering of Begin, pass Begin, Draw, End and pass End consistent. A test should check that clouds with negative speed reappear at 1300 after crossing -600, and visually that the fade darkens the scene as fadeTimer changes.